The reward display code in AllRewardsDisplayer is hard to read because of vague or misleading local names. The list of rewards in SetDisplays is called a "final list" even though it is just the player's current rewards. The spin animation's tween sequence has a one-letter name. The lambda that sorts the spin slots uses "i", which looks like a loop index rather than a slot. Clearer names are wanted so the code is easier to maintain. Behaviour must stay exactly the same.

In SetDisplays I store a reference to playerRewards.rewards in a local named finalList. I then walk the displayers, clear each one's Reward, assign the reward at the same index when i is below the list's count, and call Display. Nothing is filtered or finalized, so "final" suggests a processing step that does not exist. I am renaming the local to rewards. The loop keeps its bound, its strict less-than check and the null reset, so slots past the end of the list still show empty.

In the spin animation, the DOTween sequence is called s. It appends a scale up to size over halfDuration and a scale back to 1, loops loops times, and calls EndSpinning on completion. Naming it sequence makes those chained calls read plainly. I leave the rotation tween on shinig alone, including its odd spelling, because renaming a field or parameter could reach beyond this method, and I only want local, behaviour-free renames. In the method that orders spinList by transform.position.x, the lambda parameter i reads like an integer index. Calling it slot matches how the comments describe these entries. The ordering itself, and the lookup through spinList[rewardIndex], stay as they are.

All the renames are local variables or lambda parameters, so no other file needs to change. There is nothing new for a test to pin down. At most, existing checks should confirm that the displayers still fill in order and that spin slots still sort left to right.